Adding an extended property to a document that has no domain object profile does not work today. The method that takes an explicit data type looks up the profile and fails when the document was created without one, for example one added with a null profile. Such documents need to accept typed properties too, and those properties should travel intact through a profile message round-trip alongside plain ones.

In the extended property method, the first thing done is `domainObjectProfile.GetProperty(name)`, with no null check. A document created through `server.Implement.AddDocument("Unlisted", null)` has no profile, so the call throws before the property is ever added. Plain `AddProperty` never touches the profile, which is why the existing test only exercises that path on the unlisted document. I guard the lookup so a missing profile gives a null `ud`. The rest of the method already appears to handle a null `ud`, since it checks `ud != null` inside the `definition` branch. I'd rather not make callers supply a dummy profile or skip the extended method, because a profile-less document is already a supported case for plain properties. I should still check whether anything later in the method reads `domainObjectProfile` directly.

In the test, I keep the unlisted document in a local so I can add both "note" and a "bin" property of type `Qty` through `AddPropertyExtended`. After the round-trip through `CreateProfileMessage` and `ReadMessage`, the assertion moves from `Single()` to an ordered sequence check of the names "note" then "bin". This confirms the second property is added without an exception and survives serialization in order.